Scenario files written with the short element names (Scenario, Action, Task, Query, ManualTask, InboundPacket) do not load. The reader only accepts elements whose names match the C# class names, such as ScenarioDefinition, ActionDefinition or BaseTaskDefinition, so those elements are skipped and the resulting definitions come back empty. Outbound packet tasks that use the element name NetPacket are not picked up either. The loader should accept the element names the files actually use, including NetPacket as an alternative to OutboundPacket, so that existing test scenarios load completely again.

The XML reader decides which child elements to descend into by comparing reader.LocalName against typeof(SomeClass).Name. The scenario loop looks for ScenarioDefinition, the action loop for ActionDefinition, and the task loop for BaseTaskDefinition. The task-type dispatch compares against SQLQueryTaskDefinition, ManualTaskDefinition and InboundMessageTaskDefinition. That ties the file format to the C# class names, but the files use short names like Scenario, Action, Task, Query, ManualTask and InboundPacket. The while loops stop at the first mismatch, so nothing beneath them is read. ReadOutboundPacket already uses a literal "OutboundPacket" and shows the intended style.

I'll replace each typeof(...).Name comparison with the literal element name. That decouples the format from class naming, so renaming a class can't silently break loading again. I could rename the classes to match instead, but that spreads to every caller and gives InboundMessageTaskDefinition the name InboundPacket, which is worse. For ReadOutboundPacket I'll also accept "NetPacket" alongside "OutboundPacket". Some files probably use that older name, and both should map to OutboundMessageTaskDefinition. I still need to check where ReadOutboundPacket is dispatched from, because its caller must also let a NetPacket element through, or the widened check never runs.

The end-of-element checks still compare against GetType().Name, for example the loop condition in the task reader. Those look at the enclosing element's end tag and probably have the same mismatch. I'll review them before assuming they are fine, but I'm leaving them alone for now. I'll also check whether a writer or serializer emits these elements. If it still writes class names, round-tripping would break, and the writer would need to match.

Tests should load a small XML document with nested Scenario, Action and Task elements, covering each task kind: Query, ManualTask, InboundPacket, and both OutboundPacket and NetPacket. They should assert that the resulting definitions contain the expected counts and types. One more case should confirm that a NetPacket element yields an OutboundMessageTaskDefinition with its Host and Port attributes read.